The building upgrade menu does not compile: its using directive treats HGC as a namespace, but HGC is a type. Opening the menu also forces callers to pass a previous-menu object they often lack. It should build cleanly, and callers should be able to open it for a building alone.

Right now the file has a plain using directive for HGC. Elsewhere the project refers to members like HGC.ItemCategory, HGC.GradeTier and HGC.BuildingType, so HGC is a class that holds nested enums, not a namespace. A plain using directive cannot import a class, so this file fails to compile. Switching to a using static directive is the smallest fix. It keeps any unqualified references to HGC's nested types working without rewriting each one as HGC.X. Activate(BelviriaBuilding, GameObject lastActiveGO) also requires a lastActiveGO. Callers that have no previous menu should be able to pass only the building. The player profile and inventory menus get the same kind of optional parameter, so giving lastActiveGO a default of null fits the pattern.

I still need to check whether the base Activate(lastActiveGO, true) copes with a null lastActiveGO. I also need to check that the new default does not make any one-argument call ambiguous against the base overloads. A test should confirm that the file compiles and that Activate(building) opens the panel with no return target.